Nearly every method in this file is marked to prevent inlining. That covers CaptureMonitor's constructor, Monitor, WaitDelay and the two timer callbacks, and the constructor and command methods of UndoCmd_SetPhoto. The related launcher, single-instance and form code carries the same marking. No method depends on staying out of line, so the attribute only stops the JIT from optimizing and makes the source harder to read. Its odd placement, on a separate indented line ahead of the modifiers, adds to the clutter. The wanted outcome is plain, readable method declarations and runtime behaviour that stays the same.

Right now every method in CaptureMonitor and UndoCmd_SetPhoto has the fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. That includes the constructor, Monitor, WaitDelay, OnDelayTimerTimeout, OnDurationTimerTimeout, Do, Undo, Redo and GetText. Each attribute sits on its own line in front of the method declaration, and on some methods the modifier and the signature are split over two lines. None of these methods does anything that needs a separate stack frame. They set flags such as DelayElapsed and TimeElapsed, swap photo references, and return a localized string through Utilities.GetString. So the attribute has no purpose I can find here.

The fix is to delete the attribute lines and leave everything else as it is. I could also fold the dangling "public" lines back onto their signatures. That is only formatting, and it would make the change noisier and harder to review. I will keep this change to dropping the attribute. Keeping it only on selected methods is not a good option either, because I see no method in this file that depends on stack-frame identity. The timer callbacks in particular just assign a boolean.

Removing NoInlining matters only if some code inspects the call stack, for example through StackTrace, a StackFrame index, or Assembly.GetCallingAssembly. Before removing it across the solution I still need to check that nothing like that touches these classes. My guess is that nothing does. Timer callbacks such as OnDelayTimerTimeout are called through delegates, so whether they get inlined does not change how they are invoked. The constructors and the virtual overrides Do, Undo, Redo and GetText keep their signatures, so callers and the UndoCommand base class are not affected.

The same cleanup goes into the companion files: SingleInstanceController, the Launcher entry point and its settings helpers, and CameraMixForm. CameraMixForm uses the short [MethodImpl(...)] form, which needs "using System.Runtime.CompilerServices;" at the top of that file. Once the attributes are gone I have to confirm that nothing else in CameraMixForm still uses that namespace before removing the using directive. If I remove it while something still needs it, the build will fail. In this file the attribute is written out fully qualified, so there is no using directive to deal with here.

The build should produce no attribute-related errors or warnings. The capture flow should also behave as it does today. The start delay is still honoured, the duration timer still ends the recording, and setting, undoing and redoing a photo still gives the expected image. A test should check that after Do, Undo and Redo the form ends up showing the expected photo each time. It should also check that GetText still returns the same localized string.